On machines whose regional settings use a comma as the decimal separator, the DPO power application's edge detection misbehaves. The numeric reference level and hysteresis inside the scripting-engine edge expression come out comma-formatted. They should always be written in a culture-independent form so that edge detection works the same in every locale.

Right now the edge expression is built by concatenating `reflevel_pct` and `hysteresis_pct` straight into a string. In C# that implicit conversion calls `ToString()` with the current thread culture. In locales like German or French a value such as 10.5 becomes "10,5". Both branches of the level-type check are affected, the percentage form with MPCT and HYSTPCT and the absolute form with MREF and HYSTREF. The comma also separates the parameters inside the brackets, so `BeltaraScriptingEngineEx.Evaluate` probably splits or misreads the values. That would leave `edgeData` wrong or empty.

The fix is to format each number with `CultureInfo.InvariantCulture` at the point where it enters the expression. I considered changing the thread culture around the call, but that would affect unrelated code and is easy to get wrong. Whole-number values do not look the same in every culture, since some cultures format the negative sign differently, so fractional values are not the only ones at risk. A test should run under a comma-decimal culture with a fractional level and hysteresis, and check that the resulting expression uses dots and that edges are still found. It is probably worth looking for other places in the project that build scripting expressions the same way.